The data-logging dialog, and the save/recall dialog alongside it, only hide themselves when they finish or bail out: no sensor, a log interval outside 0 to 300 seconds, after the save-file prompt, or on stop. The dialog should end its modal session cleanly and report a defined result to whoever opened it, instead of lingering hidden.

Every exit path in this form calls this.Hide(). These forms are probably opened with ShowDialog. Hiding a modal form does end the dialog loop, but it does so as a side effect of visibility, not as an explicit close with a result. Setting this.DialogResult = DialogResult.Cancel is the standard WinForms way to end a modal form. The form closes once the current handler returns, and ShowDialog hands the caller a definite value. I am applying the same replacement in the save/recall form so both dialogs behave the same way. I prefer this to calling Close() because it keeps the modal contract explicit.

Setting DialogResult does not stop the handler, so the code after it still runs. The stop handler still queues command 45 with zeroed parameters. The validation branches still reset tbxLogInterval and return. The save/recall form still sends command 20 and then 39 or 40. Every path now reports Cancel, including the normal start after the save-file prompt. I still need to check that no caller branches on the result or reuses a hidden instance. A test should open each form with ShowDialog, drive each exit path, and confirm that the form closes and that the sensor commands are still queued.